When a sheet's headers do not begin in column A, or there are empty columns between them, the Excel reader matches values to the wrong headers. On a sheet with "Codigo" in B1 and "Nombre" in D1, the imported row gets values from columns A and B, not B and D. Each header should read the values in its own column, so that such sheets import correctly.

At present the reader gathers headers from the used cells of the header row, which skips blanks. It then reads each data row by position, so the i-th header takes the cell in column i + 1. That works only when headers begin in A and have no gaps. With headers in B and D, "Codigo" picks up column A and "Nombre" picks up column B. I could stop skipping blanks and read every cell up to the last used one. That would add empty header names, though, and those would collide as dictionary keys. It is simpler to store each used header cell's column number next to its name and read that exact column. Duplicate header names still overwrite the earlier key, as the comment already says. While I am in this code I also want `lastRow` to fall back to 0 when `LastRowUsed()` returns null, so an empty sheet does not throw.

For the test, I'll put "Codigo" in B1 and "Nombre" in D1 on the sheet "Otra", with 7 and "Eva" underneath. Reading with default settings should return exactly one row, with Codigo "7" and Nombre "Eva".